Several playlist member operations lose or mishandle file information. Copying members into a new playlist drops each member's file name and extension. Adding an existing playlist member to another playlist carries none of its song, prompt or file details. Deleting a member can leave its file link behind when another member has the same file name with a different extension. A file link is attempted even for members that have no file. Running the song validation rule before the songs are loaded leaves the playlist with an empty song list. Members should keep their file details, links should track the real files, and validation should not change the loaded data.

When members are copied into a new member, the loop sets PlaylistRefId, PromptRefId, SongRefId and PlayOrder but never Filename or Extension. The add-to-playlist path handles items that are songs or prompts and does nothing for an item that is already a PlaylistMember. That member is still appended with a temporary play order, but it has no references and no file. The symbolic link created while the insert command is prepared then works from blank file data. I will copy Filename and Extension in the copy loop. I will also add a PlaylistMember branch that takes SongRefId, PromptRefId, Filename and Extension from the source member.

A member can now legitimately have no file, but CreateMemberSymbolicLink is called unconditionally today. I will guard it so it runs only when Filename concatenated with Extension is not empty. That skips members with nothing to link. A member with only one of the two set still gets a link. I probably need to check that CreateMemberSymbolicLink handles that case.

On delete, the code keeps the link if any other member shares the Filename. The file identity is really the name plus the extension. A member such as "intro.wav" therefore keeps "intro.mp3"'s link alive, and the link never gets cleaned up. Adding the Extension comparison to the Any check fixes that. Members with an identical name and extension still share the link and keep it.

CheckSongOnPlaylist calls GetSongCollection(false). The existing comment says this never returns null because it creates and caches an empty collection. That makes the null check useless, and it plants an empty cache that later code will probably trust instead of loading the songs. Reading mSongCollection directly avoids that side effect. I should check that nothing depends on the rule populating the cache. Tests should cover these cases: copying preserves file name and extension; adding a PlaylistMember copies its refs and file details; deleting keeps a link only for an exact name-and-extension match; no link is created for a member without a file; and after validation on an unloaded playlist, the songs still load.